Saved documents don't survive a change of Windows regional settings. A parameter's value and its minimum and maximum are written and read using whatever number format the current culture uses. Under a locale like German, the decimal separator is a comma. A file saved there either fails to load elsewhere or loads with wrong numbers, and the reverse happens too. Parameter values should round-trip exactly no matter which culture saves or loads the file.

In the parameter class, the XML constructor reads val, minVal and maxVal with Convert.ToDouble using the current thread culture. ToXML writes them with "" + val, which also formats by the current culture. On a de-DE machine, 1.5 is written as "1,5". On an en-US machine, that string fails to parse as a double or is read as a different number. The file format is shared data, not UI text, so it needs one fixed format. I'll pass CultureInfo.InvariantCulture both to Convert.ToDouble and to ToString. Setting the thread culture around load and save would also work, but it is a global side effect and a caller could forget it. An explicit provider at each call site is local and clear. Files already saved under a comma locale will probably not read back correctly afterwards. Fixing that needs a separate migration decision.

The same pattern exists in the temperature-data and glow-data serializers: beta, temp0, measureTime, the t/k/i arrays, and the heatingRatio/tempStart/tempEnd attributes. Those need the same treatment so a whole document is consistent. A test should switch CurrentCulture to de-DE, write a parameter and a temperature profile to XML, and restore the culture. It should then read them back and assert that val, minVal, maxVal and the profile come back exactly.